Since moving to LiteDB 5, the query builder's less-than and less-than-or-equal filters also match documents where the field is null or missing, because null now sorts below every value. Routines such as the daily clean-up of expired records can then pick up records they should leave alone. These filters should match only documents that actually have a value.

Today LessThan and LessThanOrEqual each add a single Query.LT or Query.LTE to Queries. LiteDB 4 compared only values of the same type, so a null or absent field never satisfied the comparison. LiteDB 5 orders null below everything, so those documents now fall inside any "less than" range. A caller filtering on something like an upload or expiry date would then match records that have no date set. That is probably how DeleteExpiredEntries can remove a check-in that is not uploaded yet. I fix this once in the builder, next to each comparison, by also adding Query.Not(name, BsonValue.Null). I do not patch each caller, because every user of these two methods expects the old meaning. A doc comment records why the extra condition is there.

The other comparison methods in the builder still need a look. Null sorts low, so GreaterThan probably already excludes null, but I should check any Between-style helper. I also need to confirm that a missing field counts as null for the Not filter. A test should pin down that DeleteExpiredEntries keeps a check-in that has not been uploaded. The job test can run the clean-up right after check-in and continue the flow.